The general balance report and the annual statement of financial position should show the period's profit added to whatever credit balance the configured profit account (CtaUtilidadPeriodo) already has. With a prior credit of 100 on that account and sales of 180, both reports should show 280, which matches the cash balance. Nothing currently checks this. A report that shows only the profit, or only the existing balance, would make the balance sheet stop balancing and would go unnoticed. This needs a regression test against a real database for both reports.

The reports that matter are `ReporteBalanceGeneral` and `ReportEstadoSituacionAnual` on `clsAsientos`. They probably work out the period result from the income and expense accounts and then place it on the account set in `CtaUtilidadPeriodo`. The failure I want to rule out is that step replacing the account's own accumulated balance instead of adding to it. In that case the profit line would read 180, or 100 if the result were skipped, instead of 280. I am not changing the report code here. I am pinning the expected behaviour so that any later rework of the profit injection has to keep it. Whether the current code already gives 280 still needs a look when the test runs.

I am writing an integration test in the style of the neighbouring ones. It uses a dedicated company id, 9589, and deletes its Cuentas, Asientos and AsientosDetalles first so that reruns start clean. I create three accounts through `InsertarCuenta`. They are cash (1-01, Activo), the profit account (3-01, Patrimonio) and sales (4-01, Ingreso). Then I set `CtaUtilidadPeriodo` to 3-01 through `ModificarConfiguracion`. I post two entries with `GeneraAsiento`, both dated today:
- 100 debit cash, 100 credit to 3-01, which gives the profit account its own credit balance.
- 180 debit cash, 180 credit to sales.

Cash then ends at 280 debit. Equity plus profit has to equal that, which is why 280 is the number to check, not just something that happens to come out.

For the general balance I select the row with `CodigoCuenta = '3-01'` and use `Single()`. That fails loudly if the account is missing or appears twice, for example if the injected profit were emitted as a separate row. I check `SumaDebe` and `SumaHaber` together as the pair 0 and 280, so a result split across debit and credit would also fail.

For the annual report the values sit in columns named after Spanish month names. I build the name from `DateTime.Today.Month` using a literal array. I need to make sure the spelling, "Septiembre" in particular, matches the column names the report produces. The range runs from January 1 of the current year to today, so both entries fall inside it whatever the date. I compare with a precision of 2 because the values come back as doubles.

Edge cases: all postings use today's date, so the test does not depend on when it runs. Filters are left at `Estados.Todos` and the other flags at false, so no optional behaviour hides rows. The account insert passes empty CAByS lists, which `InsertarCuenta` already accepts elsewhere in this file. No production code or other files need to change.